The test suite repeats two setup recipes word for word. The first gives a company a Phenom at KVNY along with its pilot's EMB-505 and ME ratings. The second hires a salaried candidate on a monthly contract, paid for with a loan. The game-data test, the reports/events test and the online server host each carry their own copy, and the host's copy already differs a little from the TestGame one. I want each recipe to live in one place so every test builds the same world, and a change to either recipe reaches every test that uses it.

TestGame.RatedPhenomAsync opens a save and adds an E55P aircraft registered N300PC at KVNY for its own Company. It then adds the EMB-505 and ME ratings with the given earned time and saves. GameServerHost.FlyingAsync builds the same thing by hand for an online company. The differences are that it uses a registration made from the company id, sets no condition, and builds the aircraft before opening its save block. The hiring sequence also appears twice, in GameDataTests and ReportsEventsTests: refill the crew pool, search for the first candidate with a salary above zero, take a 200,000 loan over one period, hire on CrewContract.Monthly, and assert that the loan and the hire return no problems.

I'll split RatedPhenomAsync into two layers. The inner one is internal static and takes a SaveDbContext, a company id, a registration, the earned time and the condition. The existing instance method stays as a thin wrapper that passes Company.Id and "N300PC", so current callers keep working unchanged. The inner method is static because the server host has no TestGame, only its own save and a CompanyResponse. Taking the save as a parameter lets the host keep its existing using block. Its aircraft now gets ConditionPercent 0 by default, which is probably what the host got before from the property's default, but that is worth a check. The host also needs to import BelveRo.Tests.Data. Making the method internal is enough only if the host sits in the same assembly, which I should confirm.

For hiring I'll add an instance method HiredPilotAsync that returns the pilot. It keeps the Assert.Empty checks so that a failed setup still fails loudly. This file now needs the BelveRo.Core.Crew import, and ReportsEventsTests can drop it. GameDataTests still uses crew for the training quote, so its local variable stays. No new test is needed. The existing tests, now running on the shared setup, should pass unchanged.